Recipe endpoints that list recipes or return one recipe fail when a recipe has no product linked. Reading the product id through the navigation then hits a null. Those recipes should still be returned, with product id 0 and no title, instead of an error.

In this controller, two recipe queries project each row into a DTO whose Product is a ProductDisplayDto. Its Id is read as x.Product.Id and its Title as x.Product.Title. The recipe's ProductId is nullable, so a recipe can exist without a product. When that happens, the translated query probably yields null for x.Product.Id. Materialising that into the non-nullable Id then throws, and the whole request fails. I'll take the id from the recipe's own foreign key as x.ProductId ?? 0. That handles the missing case explicitly and does not depend on the navigation for the id. Title can stay on the navigation because a null string is harmless.

Both projections build the same shape, so I change both. A shared projection could remove the duplication, but keeping each query as it is limits the risk. A test should create a recipe with no product and check that both endpoints return it with Product.Id equal to 0 and a null Title. It should also check that a linked recipe still reports its real product id.